Creating a new register instance from a definition goes wrong in several ways. If the register instance cannot be created, the form carries on and copies items under an invalid ID. Responsible persons and editors copied onto the new items show up repeated. Names that are already in the summary of responsibilities get added again. A reminder date is only carried forward when the "termin" field is filled, which is the wrong field. The save handler also pulls in the WPF rights grid whenever it runs. Saving should stop cleanly on failure and should copy people and reminders correctly.

The save handler first creates the catalog through FMUmweltRechtsregisterLayer.InsertRechtsregisterIns. It then uses newcatalogID to copy items from the definition, with references in the first branch and with SelectItemsLieg in the second. Nothing checks that ID. When the insert returns 0, which probably signals that nothing was created, the handler goes on and writes items linked to catalog 0. In both branches I want to leave the sub straight after the insert when the ID is 0. FNewRegisterInstance gets the same guard so the two entry points behave alike.

The person handling for Verantwortung and Bearbeiter has a nesting mistake. For each semicolon-separated virtual person, GetZuweisungRealePersonen fills objRealeS, and inside that same loop every element of objRealeS is appended to real_ver. objRealeS is not cleared between calls, so it probably accumulates. Each further virtual person then re-appends everything collected so far, and the result is the repeated names users see. The fix is to finish resolving all values first and append the elements of objRealeS only once, after the loop. The same pattern appears in four places: the two reference fields and the two sValue resolutions in the second branch. All four need the same change.

The duplicate check that builds verfok and verError is backwards. Value.Contains(verfok) asks whether a single name contains the whole list gathered so far. That only holds in trivial cases, so almost every name gets appended again. Turning it around to verfok.Contains(Value), and the same for verError, matches what the comment says it should do.

For the reminder, when cbErinnerung is 2 the code decides between dr and drRef. It then tests whether "termin" is empty but parses "Erinnerung" with FMCommon.FromX8Date. So a row with an empty reminder and a filled termin tries to parse an empty value and probably throws into the catch. A row with a reminder but no termin silently loses the reminder. Both emptiness checks should test the column they actually read, "Erinnerung".

The rights grid part is structural. cmdSave_Click creates CatalogRightsGrid directly. The JIT compiles the whole method on first call, so the WPF-dependent type is probably resolved as soon as saving starts, even on paths that never reach that code. I considered guarding the construction with a flag. That would not help, because the type reference still sits in the method body. Moving the two lines into a small private method, FillRightsGrid, keeps the WPF dependency out of cmdSave_Click. It loads only when an item really needs its rights filled. Behaviour stays the same: one Instance-mode grid per item, filled with nextAutoIDItem. I add a short doc comment so the split is not undone later.

To test this I would make the instance insert return 0 and confirm that no rows are written to T_UMW_ITEMS. I would copy a reference item whose Verantwortung lists two virtual persons and check that each real person appears once in real_ver. The same check applies to Bearbeiter and to the second branch. I would also build the responsibility summary from items that share a name and confirm that the name appears only once. Finally I would take rows with an empty Erinnerung and a filled termin, and the opposite case, and confirm that the first saves without error and the second carries its reminder forward by one year.